The list item controllers that derive from ListItemController (crystal synthetic, armament, sailor, store, server select and others) mark their Init, Refresh, SetSelect and getter methods as overrides. The base class probably has no matching members, so the project won't compile. They should build and behave as before.

Each controller declares Init with its own item type: CrystalItem, ArmamentItem, SailorInfo, StoreItem, AreaServerInfo or SailorTokenInfo. The getters differ too, such as GetItem, GetSailor, GetServer and GetData, and so do the extra actions OnBuy, OnSwitch and OnExchange. No single base signature can match all of these. The override modifier therefore probably points at members ListItemController does not declare, and the compiler would report that no suitable method exists to override. I could add typed virtuals to the base, but the item types vary per row, so that would mean a base member for every type or a generic base. That is a much larger change. Instead I will make each method introduce itself as virtual in the concrete class. That keeps the bodies unchanged and still lets any further subclass override them.

Refresh() and SetSelect(bool) take no item type, so I still need to check that the base does not already declare them as virtual. If it did, switching to virtual would hide them and break calls made through a ListItemController reference. I also need to check whether any caller relies on base-typed dispatch. The check is that the whole project compiles with no hiding warnings. Selecting, refreshing and buying from these lists should then work as before.